After a fit, the log line that reports each species' fitted s and its second parameter ends with a stray comma before the closing full stop. Every species except the last should be followed by ", ", and the sentence should end cleanly after the last species.

The loop over z builds Space1. For each species it appends two parts: the parameter at 3*(z-1)+1, with " S and ", and then the parameter at 3*(z-1) with its unit and "for species z". It then appends ", " whenever .NParms > 1. That test does not depend on z, so with several species it is true on every pass, the last one included. The line then ends in ", ." instead of ending after the final species. The separator has to depend on the position in the loop, so I am changing the test to z < .NumSpecies. That assumes the loop runs to .NumSpecies, which I should confirm in the For header.

For one species the text now ends straight after "for species 1". Before, it got a trailing comma whenever the fit had more than one parameter. A test should check the log line for a two-species fit and a one-species fit: there should be no ", ." and there should be exactly one comma between the species entries.